The goods-code pickers in the stock adjustment screen and its sibling P020 documents still build their field mappings with the Fields type from P001.M030. The popup control now expects the mapping type from P001.M010, so these screens no longer line up with the picker library. Picking an item should keep filling the same detail columns as before: GCodeID, names, size, the CostPrice-derived Price, CostPrice and FlatPrice, Unit, and the store fields.

Right now popbtn_GCodeCode.FieldsList in this form is built as an array of P001.M030.Fields. It maps picker columns onto BST_StockAdjustDetail columns: GCodeID, GCodeCode, GoodsName and GoodsCode straight across, SizeCode from GSCode, SizeName from GSName, Price, CostPrice and FlatPrice all from CostPrice, then Unit, StoID and StoCode. Other P020 forms (M010, M020, M030, M090) get the same treatment, each swapping the array type and every element to P001.M010.Fields while leaving PopupTypeStyle on P001.M030.PopupFormType. So the mapping type and the popup-style enum probably live in different modules now, and I should check that.

The fix is a namespace swap only. Every pair keeps its target and source strings, and no entries are added or dropped. The ColumnChanged hook to F001_ColumnChanged stays after the list, so the comment still holds: Price starts as CostPrice and may then be replaced by the warehouse balance price. I am not mixing the two types in one array or adding a conversion shim. Every element has to change along with the array type, or it won't compile.

Beyond this file, the project reference from P020 to whatever assembly holds P001.M010 still needs a look, and so does any other P020 form that still uses P001.M030.Fields. A quick check should pick a goods code on a stock adjustment line and confirm that every mapped column fills as before, especially the three price columns and SizeCode from GSCode.